Tidy up a few small spots in the project view model where the code reads awkwardly. The pattern variable in the copy-settings handler is misleadingly named, and there are throwaway locals that add noise without clarifying anything. Behaviour must stay exactly the same.

In ShowCopyItemSettings, the result of matching viewModel against IFormItemViewModel is called viewer. That name suggests a display component, not an item view model, and elsewhere in the class the same pattern uses itemViewModel. I'll rename it to itemViewModel for consistency. In the paste handler, the result of viewModel.Copy() goes into a local named copy that is used only once, as the argument to PasteForm. Likewise, the expand logic assigns itemViewModel.Parent to a local parent only to call parent?.Expand(viewModel). I'll inline both.

None of this should change behaviour. Copy() still runs once before PasteForm. Parent is still read once. The null-conditional call still skips Expand when Parent is null. No other code needs to change. Existing tests for pasting a copied form and for expanding an item's parent should keep passing. It's worth confirming that a null parent does not throw.